When a Hyper-V enhanced backup fails, the job's stored options get overwritten. In the finally block the job record is always updated. If the backup throws, the options written back come from an empty BackupOptions instead of the job's real settings. A job set to email only on errors, for example, loses that setting after one failed run. Whether a backup succeeds or fails, the job's options should survive unchanged, so that one failure does not silently reset how the job is configured.

In performEnhancedBackup, bo starts as a fresh BackupOptions. Inside the try, executeVHDBackup runs first, then the VM meta info is serialized. Only after that does the code deserialize this.Job.JobOptions into bo, and only when JobOptions is not empty. The finally block always updates the job and VM records. So when executeVHDBackup throws, the deserialization never runs, and the finally writes back whatever bo holds, which is the empty default. The existing comment states this outright.

The smallest fix is to move the read of the job options ahead of executeVHDBackup, still inside the try. Then bo holds the real options before anything can fail. I could also deserialize before the try, or copy JobOptions straight through in the finally. Reordering keeps the existing swallowing catch and the empty-string check as they are, and it changes nothing on the success path. A malformed JobOptions still falls back silently to the defaults, as it does now. The comment needs updating to say the options are read before the backup.

For the test, I'm extending the Run helper with an options argument that is passed through as the Job's JobOptions. The default is empty, so existing tests are unaffected. The new test serializes a BackupOptions with EmailErrorsOnly set. It deletes the db01 disk so the backup throws, catches and prints the exception, and then asserts that the job table's options column still equals the original serialized string. That pins down the failure path, which is the only one that was broken.